Several scripts test booleans by comparing them to a throwaway local set to true, and copy positions through one-use temporaries. These add noise to code read every frame. I want them cleaned up, with button, lighting and shooting behaviour left exactly as it is.

In PlayButtonScript.Update, a local startfunc is declared as true on every call. Its only use is in startFunction == startfunc, in the PlayAgainBtn branch and in the GoToMainMenuBtn branch. Comparing a bool to a constant true gives the bool itself, so both conditions read more plainly as just startFunction. Once those comparisons are gone the local has no reader and can be deleted. The same pattern shows up elsewhere. SetLightInStartConditions compares gameOver to sw. ImpulseAndAngleController compares isItBall to shooting. ImpulseController and ImpulseAndAngleController also store a position in a temporary only to assign it to touchedBallPos. I'll fold each of these in too.

The existing comment on operator precedence still applies, because && still binds before || there. Evaluation order and side effects do not change, since the removed locals are constants or plain copies. A test should pin down that pressing PlayAgainBtn during game over still resets the shot count, and that GoToMainMenuBtn still loads MainMenu.